While the game view has focus, the window's menu shortcuts (F2 to F12, such as F11 for fullscreen and F9 for windowed) do nothing, because the game takes every key. These shortcuts should work during play, and the arrow keys must still reach the game.

Right now the WinKeyboard setup hooks PreviewKeyDown on Game.Core.GameView and sets e.IsInputKey = true for every key. I did that so the arrow keys reach KeyDown and SetKey. The side effect is that every key is claimed as control input, so the form's menu shortcut handling never gets F2 to F12. Pressing F11 on the view does not switch to fullscreen.

I'll mark a key as an input key only when its KeyCode falls between Keys.Left and Keys.Down. Those four arrow codes sit next to each other in the enum. This is an allow-list rather than an exclusion of the F keys, so any other shortcut the menu gains later also works. Other keys still reach KeyDown in the usual way unless a shortcut takes them. Tab and Enter will probably go back to their default dialog handling, which needs a check. A test should send WM_KEYDOWN for F11 through GameView.PreProcessControlMessage, expect MessageProcessed and fullscreen, then send F9 and expect windowed again.